In the lobby game settings menu, backing out of a submenu (player movement, mutators, party mode, or advanced settings) does not discard what was done there. Confirm handlers registered while in the submenu stay queued, and the party-confirm state can stay set, so pressing confirm later on the main settings screen applies changes the player meant to cancel. Pending mutator and party-mode selections also carry over. Cancelling a submenu should drop its changes and restore the state from before it opened. Changes from submenus that were confirmed should still be kept.

Right now `_onConfirm` is an event that submenus add handlers to, and `_partyConfirmSet` marks that the party-mode handler is already registered. Per the comment, `InitMenu` is the only place that clears both, when the menu is rebuilt. The back path, the `IsMenuStacked` branch, resets the title, calls `UnstackMenu` and `RefreshMenu`, and touches neither. So anything a cancelled submenu added to `_onConfirm` still fires on the next top-level confirm. A stale `_partyConfirmSet` can also stop a later visit from registering its handler. The working masks `_mutatorMask` and `_partyModeMask` keep whatever the player toggled as well.

My fix is to snapshot when each submenu opens. In the player movement, mutators, party mode and advanced setup methods I save the current `_onConfirm` and `_partyConfirmSet` into two new fields. When the back branch unstacks, it restores them. Delegates are immutable, so keeping the reference is enough to roll back every handler added after that point. Handlers from earlier confirmed submenus are kept. I also reset `_mutatorMask` from `MutatorManager.MutatorsEnabled` and `_partyModeMask` from `LobbyController.partyMode`, which matches how the submenus seed those masks when they open. I considered clearing `_onConfirm` completely on back, but that would throw away confirmed work from sibling submenus. Tracking each handler separately for removal would mean changes across all the submenus. A single snapshot slot works because the stacking allows only one submenu level below the main screen, as far as I can tell. I should check that no submenu stacks another submenu, because a nested open would overwrite the snapshot.

The snapshot has to be taken before the submenu adds any handler. In player movement and advanced I take it right after setting the title. In mutators and party mode I take it before seeding the masks. I still need to confirm that handlers are only added later, in widget callbacks.

Tests should cover these cases: open the mutators or party submenu, toggle things, back out, then confirm at the top level, and nothing from that submenu should be applied. Confirm a submenu, enter another, cancel it, and the first one's changes should still apply. Cancel the party submenu, reopen it, confirm, and its handler should register and fire exactly once.